Two small counting errors show up in everyday use. When records are sent to a local ILS, the status line starts at "Updating record #: 0" instead of 1. And the material type report misses the first record of a mnemonic file saved with a UTF-8 byte-order mark, which is common from Windows editors. Both should count every record, numbered from one.

In the ILS update loop, lbStatus is set from iRecordCounter before the counter is incremented, so the first record shows as 0. I will move the display after iRecordCounter++ so the first record shows as 1. For the report, the reader is built with new UTF8Encoding(false) and byte-order-mark detection turned off. That means a leading mark is not stripped and stays on the first line. The =LDR line of the first record then probably fails its prefix check, so that record is never counted. Switching to Encoding.UTF8 skips the preamble while leaving detection off. That is simpler than trimming U+FEFF by hand on the first line, and it leaves the blank-line skip and the length assumption before Substring as they are. The comment describing the old encoding behaviour also needs updating.

For tests, I want one that sets ils_name to "local" and points ils_hostname at a folder under the test home in integrations.xml. It then runs mnuILSUpdate over a one-record file and expects the status to read "Updating record #: 1". A second test writes the Mnemonic sample with a byte-order mark, runs mnuToolsGenerateReportsMaterialTypes, and expects "| Books: 1". Carriage returns are stripped first so line endings don't matter.